Restoring an encrypted VM does not carry its disk and key encryption key backup data into the restore operation, so that information is lost. Separately, tags applied to a managed disk are never saved to Azure. Both should be persisted so restored resources keep their encryption details and tags.

The restore path builds an object carrying the source VM configuration and the flags bCreatePublicIP, bIsInPlaceRestore and bRestoreAsManagedVM. Any DEK or KEK backup passed in (dekBkp, kekBkp) is not placed on that object, so encrypted VMs lose the information needed to re-apply their encryption. I'll add strDekBkp and strKekBkp to the object's type and set them from the incoming values. The method signature and its callers, plus wherever the object is consumed, probably need updating too, and that still needs checking.

In the disk tagging code, the loop writes each tag into managedDisk.Tags, where a later tag with the same name wins. But that only changes the local model and nothing goes back to Azure. After the loop I'll call GetComputeClient().Disks.Update with a DiskUpdate carrying just the tags. A partial update is a better fit than re-putting the whole disk. Any failure from the update lands in the existing catch block. A test should check that the tags are actually present on the disk afterward, and that the DEK and KEK values arrive at the restore step.